Links that begin with the second TorreRa prefix (TorreRaPri) are rejected today. OnReceiveLink logs them as invalid and drops them, and IsTorreRa returns false for them. Both prefixes should be treated as valid TorreRa links, so these incoming links reach the normal handling path.

Right now OnReceiveLink accepts a URL only when it is non-empty and starts with TorreRaPub. Anything else gets a "url is invalid" warning and an early return. IsTorreRa applies the same single-prefix check after a null guard. A link beginning with TorreRaPri therefore fails both checks, even though the class already knows about that prefix. The fix is to accept either prefix in both places. Rejection in OnReceiveLink becomes "empty, or starts with neither prefix", and IsTorreRa becomes "non-null and starts with either". I'm keeping the two checks consistent rather than changing only one, because a caller that asks IsTorreRa and then calls OnReceiveLink should never get conflicting answers.

I could pull the prefix test into a shared helper so the two methods can't drift apart. It's a small edit either way, though, so I'm keeping it inline. StartsWith with one argument is culture-sensitive. That hasn't changed, and probably nothing depends on it. Whatever runs after validation in OnReceiveLink may assume the Pub form and still needs a look. Tests should cover a Pri-prefixed URL passing both checks and still reaching the normal path. Pub links should keep working. Null, empty and unrelated URLs should still be rejected.